In the outpatient fever list, double-clicking a column header currently opens the registration form for whichever row happens to be selected. That is surprising and can open the wrong patient's record. A header double-click should open nothing, and a row double-click should open that row's record.

Right now dgvList_CellDoubleClick ignores the event arguments and reads frfzid from dgvList.CurrentRow. It then builds a FeverPatientRegistrationForm from that id and shows it. A double-click on the column header reaches this handler too. Because CurrentRow is still the last selected row, the form opens for that patient even though the user never double-clicked on them. The comment above the line describes this as intended, but it is the behaviour I want to remove. If nothing is selected, CurrentRow could probably also be null and throw.

I'll switch to e.RowIndex and return early when it is negative, which is the header case. Then I index dgvList.Rows[e.RowIndex] so the id always comes from the row that was actually double-clicked. The stale comment gets rewritten to match. A test should check two things: a header double-click opens no form, and a double-click on row N passes row N's frfzid.